The ScrollButtons stepper is used through member names that say nothing about what they are. Its two step buttons are reached as AccessibilityIdentifier and OffTitle, its button width is set through IsEnabled, and its enabled state is bound through InputText. This makes the threshold stepper views hard to read and easy to wire backwards. The wanted outcome is for the stepper's members to be named for what they do, with every view that uses them updated to match.

In this view, _labelStackView is a ScrollButtons built around _button. The initializer passes ConstantTable.a(20) to a member called IsEnabled, which is really the button width. The two buttons that get the RegularSquare bezel and are bound to _vm.NextThreshold and _vm.PreviousThreshold are exposed as AccessibilityIdentifier and OffTitle. The IsAvailable binding goes through AttachPropertyUp against InputText, which is really the control's enabled state. These names collide with ordinary Cocoa members, so a reader cannot tell which button moves the threshold up and which moves it down, or what the binding controls. I am renaming them on ScrollButtons to ButtonWidth, RightButton, LeftButton and IsEnabled, so the names now say what each member does.

Putting thin descriptive wrappers next to the old members would leave two names for one thing, so I am renaming outright and updating every caller. Every other ScrollButtons user needs the same rename: the threshold, pulse-time and numeric stepper views, and the subclass that uses these members on itself. Its binding of IsPanelOpen also moves from LabelText to IsHovered, which I should check is the right target. The direction mapping must stay the same: RightButton goes with Next or Increase, and LeftButton goes with Previous or Decrease. The tests should check three things: pressing the right button runs NextThreshold, pressing the left button runs PreviousThreshold, and the stepper disables itself when IsAvailable becomes false.